The AI runners and scene-tree nodes each refer to the shared component status by their own names: Finished, Suspended, Ready, Done, Waiting, Doing, Enter, None, Error and so on. Readers cannot tell which states match across files, and a file that uses names the shared status does not define will not build. The tween jump runner should use the same status vocabulary as the rest of the AI code. Its behaviour must not change: the same phases, the same transitions and the same point at which it reports done. Callers that poll Done need that to stay reliable.

Right now `TweenJumpRunner` moves through four states. `Done` is true only when `_status` is Finished. In `Tick`, Finished does nothing. Suspended, guarded by `now >= _duetime`, starts the tween and switches to Running. Ready, the end-animation phase, waits for `_duetime` and then moves to the next group. The next-group logic sets Finished when `_groupIndex` reaches `_pathGroup.Count`. It goes straight to Running when `front.begin.move` is set or `front.begin.duration <= 0`. Otherwise it sets `_duetime` and suspends. The finish branch of the tween sets Ready, and release forces Finished before the runner goes back to `RunnerPool`. The other AI code is moving to one shared set of names: WAIT, RUNING, IDLE, COMPLETE and FAILURE. This runner has to follow.

The mapping is Finished to COMPLETE, Suspended to WAIT, Running to RUNING, and Ready to IDLE. The canonical spelling RUNING is unusual, but I keep it as the shared name rather than add a local alias. The choice for Ready is the one that needs thought. WAIT looks tempting because both phases wait on `_duetime`. But the switch handles them differently. The WAIT case starts a tween, while the Ready case advances the group. Merging the two would collapse two case labels into one and break the sequence. IDLE keeps the states apart. FAILURE does not fit anywhere, because nothing in this runner ends in error.

`Done` must still be true only for COMPLETE. The scene-tree nodes call `ctx.runner.Done` to advance their loops, so reporting done early or late would change their timing. The sequence update, which probably gathers running nodes by checking RUNING, may also be worth a look. A test should check four things. A group with a positive begin duration and `move` off goes WAIT then RUNING once `_duetime` passes. Zero duration goes straight to RUNING. The end-animation phase reports not done. Running past the last group, or releasing the runner, makes `Done` true.